The asseverazione printing code calls several members by get_-prefixed names: get_InsufflaggioToString, get_ServeUI, get_ServeSoloUI and get_InterventoPresenteIgnoraCosto. Those are probably not the names the members are declared under, and the calls do not follow the usual VB form. The class should call these members by their real names so the project builds cleanly and the code reads like the rest of the codebase. The printed output must not change: the Coibentazione column text, the photovoltaic row, the charging points row and the barrier works row should come out exactly as they do now.

Today the opaque structure lists (parentListStruttureOpache, parentListCopertureTrainate, parentListPavimentiTrainate, parentListTerrenoTrainate) fill posizioneIsolante by calling get_InsufflaggioToString(True) on the item, or on chiusura for the ground-contact case. Further down, the photovoltaic section checks get_ServeUI and get_ServeSoloUI on each solar entry and get_InterventoPresenteIgnoraCosto on the massimale. The charging points and barrier rows use that same accessor too. Every one of these calls uses a get_ prefix.

Where those prefixed names come from is unclear. They look like accessor names for properties that take arguments, probably ReadOnly properties with a parameter. In VB such a property is called by its own name, as in item.ServeUI(guid), not through a get_ form. Calling the accessor name directly is at best fragile and probably does not compile against the declared members. The fix is to call each member by its declared name, keep every argument as it is, and change nothing else. I could instead add get_-named wrapper methods on the model classes so these call sites stay as they are, but that would add a second name for each member and keep an odd form alive. Renaming at the call sites is smaller and matches how the rest of the code reads.

The details need care. ServeUI and ServeSoloUI are different checks and must stay separate. ServeUI decides whether any system serves the unit at all, and it also picks which units count toward superficieEdificio in the area split. ServeSoloUI limits which systems add to PotenzaPicco and CapacitaTOT. Swapping them by mistake would silently change the numbers. The True argument to InsufflaggioToString stays as it is. The ground-contact list calls the method on chiusura, not on item, and that must stay so. The enum arguments Phv, Colonnine and BarrieraArchitettonichee, including that last odd spelling, stay unchanged. So do the AndAlso short-circuits in front of them: the project flags InterventiProgetto.Colonnine and BarriereArchitettoniche are still checked first.

The same pattern shows up in other parts of this partial class and in the other printing classes. The get_ServeUI calls on sistema_fv_db and Fv_db, PhvLetto_temp.get_ServeUI in the L10 printer, and get_VerificheLegge all need the same treatment, or the build still fails there. I should search the whole project for any call of the form .get_ followed by a member name and fix each one. I also need to confirm that each member really is declared under the plain name. The members to check are InsufflaggioToString, ServeUI, ServeSoloUI, InterventoPresenteIgnoraCosto and VerificheLegge. It is also worth a look whether anything reaches these members through reflection by their accessor names.

None of this should change behaviour, only how each member is reached. The loops, the Exit For once ServeSoloUIUi is set, and the area ratio stay the same. The cost sums CostoComplessivoCOLONNINE and CostoComplessivobarriera are also untouched.

For testing, the first check is that the solution builds. After that, printing a project with insulated walls, roofs, floors and ground-contact closures should give the same Coibentazione text as before. A project with one PV system shared by several units should show the same peak power and capacity share for each unit. The charging points and barrier rows should appear only when both the project flag and the massimale entry are present, and be removed otherwise.